The options menu wraps its cyclic settings (AI difficulty, bat type, multiball, aliens) by comparing against hard-coded integers. Adding or reordering a difficulty or bat type means hunting down those numbers, and forgetting one silently breaks the cycling. The wrap bounds should follow the enum definitions.

Right now each menu case increments its enum, casts it to int, and compares against a literal: 2 for eAIDifficulty, 3 for eBatTypes, 1 for eMultiball and eAliens. The comments admit that 2 is AD_HARD and 3 is BT_TRIANGLE, and that adding a value means updating the bound by hand. That is the fragility. I'd rather compare the enum directly against its last named member: AI_DIFFICULTY.AD_HARD, BATTYPES.BT_TRIANGLE, and YES_NO.YN_NO. Then the check reads as intent and the compiler catches renamed or removed members. The wrap targets AD_EASY, BT_NORMAL and YN_YES stay as they are.

This matches the old behaviour only if YN_NO really is 1, as the old literal implies. I should confirm that in the YES_NO definition, and also that YN_YES is the lowest value. Appending a member after the current last one still means moving the bound, so the last member has to stay last. Other cases in this switch, and the decrement path if there is one, probably use the same literal pattern and need a look. A test should step each option past its last value and check that it wraps to the first value and triggers the matching change handler.